The hero code still checks game modes and game types by several older names: a two-player AI mode, local multiplayer, and a remote two-player type. Other scripts use yet more names for the same ideas. The shared engine enums now probably describe play as campaign versus multiplayer, so these checks should follow that model. Hero setup, enemy targeting, the recharge HUD, dialog pausing and networked animation must keep working in both kinds of match. The weapon attribute switches must also keep matching the attribute types they handle.

Several hero behaviours in HeroBase branch on FortressGameManager.Instance.CurrentGameMode or CurrentGameType. EnemyLayer returns "EnemyRight" only when the mode is Player2AI and MyNumber is not 1. The start-up coroutine waits on LevelManager only under LocalMultiplayer. The recharge HUD is mirrored to an offset of 30 with the "Recharge2" resource for hero 2 under Player2AI or IsMultiplayerAIMatch. Update pauses the hero for dialogs under LocalMultiplayer. PlayAnimation sends the clip through RPCManager under GameType.Remote_2P when the hero is the local player's. Other scripts do the same job with other names: LocalVersus, Adventure, SOLO and COOPERATIVE for modes, and Online, Battle and MULTIPLAYER for types. The likely cause is that the engine enums were collapsed to Campaign and Multiplayer, and these callers were never moved over.

Each old name needs a careful mapping, not a blind rename. The dialog gating and the wait on CurrentLevel.WaitingToBegin are single-player level flow, so those belong to GameMode.Campaign. The two-sided board logic covers the mirrored HUD, the left/right enemy layer and the Player1/Player2 tile ownership. That logic belongs to GameMode.Multiplayer. The networked animation path belongs to GameType.Multiplayer. I'll reword the recharge comment so it speaks of player 2 on the two-sided board instead of AI matches. I'm keeping the IsMultiplayerAIMatch check beside the mode test, because an AI match may still report a different mode and needs the mirrored HUD too.

One option is to add alias members to the enums so the old names still compile. I reject that. It keeps the same confusion about which name means which mode, and the point of this work is that every caller speaks one vocabulary. So I update the callers.

The weapon attribute switches in the two weapon-loading blocks switch on att.GameItemAttributeType, while the case labels are GameItemAttributeType.Damage and similar. The attribute's field is probably no longer typed as that enum, perhaps an int. An explicit cast to GameItemAttributeType in each switch keeps the existing cases and the _weapon1Damage and _weapon2Damage assignments as they are. I need to check that the stored numeric values still line up with the enum members, or the cast will quietly pick the wrong case.

The same mapping has to hold across the project. GrahamHeroController's lane guard and tower placement data must agree with HeroBase on the game type and the left/right rule. Tile, PlacableBomb and both tower controllers also need it. Otherwise a hero might target "EnemyRight" while its towers spawn on "EnemyLeft". Tile's lane wait is a case to watch. It used to wait only for player 1 lanes under LocalVersus and now does so under Campaign. Waiting on player 2 lanes in a solo campaign would probably hang, so that mapping looks right, but I'll confirm it.

A test should cover several cases. In Multiplayer mode with MyNumber 2, EnemyLayer returns "EnemyRight". In any other case, including Campaign, it returns "EnemyLeft". Hero 2 gets offset 30 and "Recharge2" in Multiplayer mode, while hero 1 keeps -30. In Campaign the hero waits for the level and is deactivated by a running dialog. In GameType.Multiplayer, PlayAnimation routes the local hero's clip through RPCManager, and other heroes play directly. Weapon attributes loaded from items still set the damage fields.